The supply-chain report page needs three pieces of data that nothing in the data layer provides today. The first is a stock-shortage summary: how many products the unsent orders need beyond that day's stock, by how many units in total, and how many orders are affected. The second is a list of web orders that were logged on a given day but never reached the order table. The third is per-express-company event counts and collected-payment totals for the current day, week, month, quarter and year. The business layer needs these figures to build the report.

The business layer for the report already imports `Selnotec.ERP.DAL.Report` and the `SCReportModel` namespace, but there is no data class behind those calls. I am adding an `SCReport` class there, plus a `StockLackReportInfo` model that holds the report time and three counts. The business file also imports `Selnotec.ERP.Model.Report`, which it no longer needs, so I drop that import, probably to avoid a name clash. The tests refer to the model by its full name, `Model.SCReportModel.StockLackReportInfo`, for the same reason.

For the shortage report I sum `OrderAmount` per product over orders with no `SendTime` and a `PostTime` at or before the given time. From each sum I subtract that date's `StorageDaily` stock, treating a missing row as zero. Only products whose remainder is positive count. `LackOrders` counts distinct unsent orders that touch any of those products, so one order is not counted twice. I considered a loop in C# over products, but a single query with two CTEs keeps it to one round trip. The cutoff is `PostTime <= @Time`, so asking for one second before the seeded day has to return zero products.

The lost-web-orders query selects `WebOrderLog` rows in the half-open range from the date to the date plus one day. It keeps those with no matching `OrderForm`. Both `FormCode` columns are cast to varchar before comparing, which probably guards against a type mismatch between the two tables. Results are ordered by `PostTime`.

The express methods all go through one helper, `Periods`. It takes an aggregate expression, a filter, the five period starts, the end time, an optional extra condition and an express ID. It returns one comma-joined string, with values in the order day, week, month, quarter, year. `GetExpressReportKuan` sums `Amount` and filters on `@ExpressID`, so it takes the ID instead of relying on the condition string. Its output carries two decimals. The other methods apart from `GetExpressReportZongDe` count rows of one `EventType`. The combined `ZongDe` figure should count every event type except `Kuan`, which is a payment, not an incident.

The tests should pin down the following. In the shortage test, two unsent orders for product A share one unit of stock, an order for product B is covered by stock, and an order for product C is probably marked as already sent. That must give one lacking product, one lacking unit and two lacking orders. In the lost-orders test, of two log entries only the one whose code has no order comes back, and the code comes back as a long. In the express test, events are spread over different periods, so each string checks the bucket bounds. Three JuShou events give "1,1,2,3,3". The Kuan amounts of 120 and 80 give "120.00,120.00,120.00,120.00,200.00". Types with no events give all zeros. Seeded IDs, and the shortage test's date, come from `NewId()` so the tests do not collide with other data.